The test that recruits a companion only checks that the companion follows the player and is armed. Nothing checks that the HUD's companion list then shows a row for them, or that the row's dismiss button sends them home. Extend the test to cover that list and the dismissal, the way a player uses them.

Today the test retries recruiting until a companion appears. It then reads `player.followers.Single()` and returns `tries`, whether the companion follows the player, and whether both weapon and armor are equipped. The asserts count the expected NullReferenceException errors and check `leader && armed`. The HUD side is never touched, so a broken `AccompanyUI` row or dismiss button would go unnoticed. That fits the other suites, which now click tagged buttons instead of calling handlers.

I keep `leader` and `armed` as locals. Then I wait a frame so the list can build, find the `AccompanyUI`, and take its single `CharacterDisplayUI` row. `listed` checks that the row's `character` is the companion. I invoke the row's button tagged "Dismiss Button" rather than calling a dismiss method directly, so the wiring itself is tested. After a frame, `dismissed` must show three things: `player.followers` is empty, `companion.following` is null, and the list has no rows left. A new assert checks `listed && dismissed`. The error-count asserts stay as they are, which also catches any new error the dismissal raises.